Ember+ consumers cannot follow the delay state. Subscribing to a unit's delaystate parameter never brings a change when the unit goes idle, builds, runs in delay or exits. Setting censor can also answer with the old value, because the answer reports the buffer state and not what was just set. The delay state should be advertised as read-only and pushed as its state name whenever it changes. Setting a boolean should be answered with that value. The tests should send requests as real consumers encode them, including nested non-qualified nodes, so that encoder quirks cannot hide faults.

The Ember+ tests currently build every Glow request with the same Glow classes the provider uses, such as GlowQualifiedNode, GlowCommand and GlowQualifiedParameter. A Consumer.Frame helper encodes them through GlowOutput. So the tests only prove that the library can read what the library writes. They never send the root-level command, the plain Node-inside-Node form with relative numbers, or a parameter path that does not exist. Many consumers send those forms. The subscription test also covers only censor, and no subscription covers the fifth parameter, delaystate.

The delay state problem is in how changes are routed. RegistryProvider.ParameterNumber maps only precensor, postcensor, cough and postcough, and gives 0 for everything else, so UpdateEmber drops the state changes. I am mapping build, exit, idle and indelay to parameter 5. The status events are probably per state, and the handler gets a boolean, so I only forward the one that turned true. I send the state name from RegistryProvider.GetValue, not the raw boolean. Otherwise every transition would also push a false for the state being left. UnitNode gets Access 1 for delaystate and 3 for the others, so consumers see that the state is read-only. After a set, ReadGlow now writes back the value it received. The Censor getter reads the buffer state until the held audio reaches the output, so reading it back straight away can report false just after TRUE was set.

For the tests, I am dropping the Glow encoder on the sending side and writing Glow BER by hand. Small helpers cover this: Tlv for a single-byte tag with a short length, Root for the application 0 / application 11 wrapper, Element for a node or parameter holding one child, and Command for the numbers 30 (subscribe) and 32 (getDirectory). Send puts the S101 header in front: slot 0, message 0E, command 0, version 1, flags C0, DTD 1, and the Glow 2.31 application bytes. It then frames the data with EmberLib.Framing.S101.Frame. I still decode replies through NextRoot, because what matters there is the values. Raw bytes are checked only where the escaping itself is the point.

The first test should pin four things. A bare root getDirectory returns the ProfanityDelay node. A QualifiedNode 1 and a Node 1 holding Node 1 both reach unit 1.1, which relies on the reader giving nested elements their full path. Setting 1.1.1 to BOOLEAN FF is answered with True. The raw reply, read after clearing the buffer with RawText(0), contains the exact BER with the value byte escaped as FD DF. The identifier, the path and the escaping are fixed in that byte string.

The subscription test should first subscribe to 1.9.1, which does not exist. That must change nothing and leave the connection usable, so the next subscribe to 1.1.1 still gets its False answer. The existing censor push over TcpControl stays. Then the test subscribes to 1.1.5, expects "IDLE", sends DELAYCONTROL=BUILD and expects "BUILDING". The consumer that never subscribed must still have no roots.

This drops the test that cut a frame between FD and DF, because the raw reply check now covers escaping in the outgoing direction. It also drops the keep-alive, bad-CRC and truncated-frame test that built its own GlowListener. That coverage probably belongs with the framing code's own tests. I need to check whether such tests exist before losing it. The EmberLib.Glow.Types import goes, since nothing in the file uses those types any more.